The add-in cannot react when the browser window is about to close, is moved or resized, has its resizable state changed, or changes its window state. These DWebBrowserEvents2 events should reach add-in code the way the navigation and download events already do, so add-ins can track or veto window changes.

This file holds the internal delegates the event sink uses to forward DWebBrowserEvents2 calls, ending with the one for UpdatePageStatus. Nothing internal exists yet for WindowClosing, WindowSetHeight/Left/Top/Width, WindowSetResizable or WindowStateChanged. So even though the sink interface lists those dispatch ids, there is nothing to route them through. I'm adding one internal, ComVisible(false) delegate per event. Each one mirrors the COM signature exactly: bool plus a ref bool cancel for closing, plain ints and a bool for the setters, and two uints for the state flags and mask. The public handlers then stay free to wrap those values in an event-args object or the ADXIEWindowState enum.

The public delegates are being added separately. The sink class and the module's event plumbing probably still need wiring for these ids. The uint-to-enum cast needs checking too. A test should confirm that setting cancel in a WindowClosing handler flows back through the ref parameter to the browser.